The splash-ad activity still uses the old "Evsano" naming. Elsewhere in the app, the shared helper classes, layouts, menus, intent extras and stored preference keys now use "Cui" names. So this screen no longer lines up with the rest. It reads the ad message from an extra name the launcher no longer sends. It reads login state from preference keys that login no longer writes. It also points at resources under their old names. The ad screen should use the same names as the rest of the app, so it opens, shows its menu and routes the user as before.

This activity imports the AldeRo.EvsanoClass namespace and builds an EvsanoWebView. It inflates Resource.Layout.ShowEvsanoSplashAd and Resource.Menu.menuShowHomeAndOpen. In OnCreate it takes the "evsanoSplashAdMsg" intent extra and splits it on commas into an ad number and URL. When it decides where to go next, it reads "evsanoUserName", "evsanoShortTime" and "evsanoUserNewLoginTime" from the "AldeRoInfo" preferences.

The rest of the project is moving to Cui naming. The launch code now uses AldeRo.CuiClass, CuiUser and CuiSystem, and reads "cuiUserName", "cuiPhoneCode" and similar keys. The new LoginActivity writes "cuiUserName", and GuideActivity writes "cuiShowGuide". If this file stays as it is, it will not compile against the renamed namespace and resources. Worse, the preference reads would quietly come back as "", because a missing key reads as empty. A logged-in user would then be sent back to login every time. The intent extra has the same problem: if the sender now uses "cuiSplashAdMsg", the lookup gives null and the Split call throws.

So I switch the using to AldeRo.CuiClass and make the field a CuiWebView. I point the layout at activity_showsplashad and the menu at toolbar_ad. The extra becomes "cuiSplashAdMsg", and the three preference keys become "cuiUserName", "cuiShortTime" and "cuiUserNewLoginTime". I keep local names such as evsanoWebView and evsanoSplashAdUrl for now, so the change stays focused on what actually breaks. Renaming locals can come later. The Resource.Id.evsanoToolbar id is left alone; I still need to confirm that the new layout keeps that id. I also still need to check that whoever starts this activity really uses the "cuiSplashAdMsg" extra. The same goes for whatever now writes "cuiShortTime" and "cuiUserNewLoginTime".

A test should start the activity with a "cuiSplashAdMsg" extra of the form "num,url" and confirm it loads and inflates the menu. It should then seed "cuiUserName" and the login-time keys. With those set, the user should be routed past login. With them missing, the user should land on login.